When a networked item is unspawned on a client, its entry is not reliably removed from the client's item list. Stale entries pile up and point at pooled objects. Unspawning an item should always drop its own entry, so the list matches the items that are actually live.

At present UnSpawnHandler finds the ItemSpawn to remove by matching each entry's uid against the object's NetworkIdentity netId.Value. The problem is timing. SpawnHandler runs before the networking layer assigns the netId, so whatever uid it records probably doesn't equal the netId that exists later. The lookup then misses, the entry stays in listItems, and the object still goes back to the ITEM pool. Once that object is reused, the leftover entry refers to the wrong thing.

What is actually known when SpawnHandler runs is the object and its BaseItem component. So I'll match on the item reference, comparing r.item with gameObject.GetComponent<BaseItem>(). I'll keep the NetworkIdentity null check and the existing remove-if-found path.

One edge case: if the object has no BaseItem, GetComponent returns null, and any entry whose item is null could match. That is worth watching. I should also check whether the uid field is still used anywhere else. A test should spawn and then unspawn an item and assert that listItems no longer holds its entry.